Payment requests to the card processor are being cut off too early. The HttpClient gives up after 30 seconds, and slow but valid transactions then fail. The time limit needs to be longer so that these requests can finish instead of surfacing as errors.

In this file, two places lazily create a shared System.Net.Http.HttpClient with a Timeout of 30 seconds. A sibling editor in the same namespace does the same thing with new TimeSpan(0, 0, 30). There, a comment explains that transactionResponse.Wait() blocks the UI thread and that the HttpClient timeout is what bounds that wait, ending it in an exception that the catch block handles. So any processor response slower than 30 seconds is reported as a failure, even though the transaction may still complete on the processor's side.

I'll raise the limit to two minutes everywhere the client is built. In both files that means the two creation sites. I'll also fix the comment that mentions "30 second" so it stays true. I'm keeping the existing lazy creation and the debugger-attached branching instead of introducing a shared constant, which keeps the change small. The trade-off is that a truly hung request now freezes the UI for up to two minutes before the catch runs. A test should check that a client created on first use has a Timeout of two minutes, and that a delayed response under that limit succeeds.